The preview code that schedules target work refers to `ITarget`, but two interfaces share that name: the preview's own target and the correction engine's agent target. The bare name is probably ambiguous to the compiler here, and the preview code and its new tests need it to build. The public request methods should keep taking the preview target, and the engine uses should keep meaning the agent target.

`RequestFeedbackValues` and `RequestProcess` take a bare `ITarget`, cast it to `IInternalTarget` and pass it to `Execute`, with the last argument `false` for feedback and `true` for process. This file sits in `Solvanex.Preview`. Other code in it probably also works with the engine's `PelveNex.CorrectionEngine.Interfaces.Agent.ITarget`. With both namespaces in reach, the bare name either fails to resolve or silently binds to the wrong interface. The factories file and the new test already settle the same clash with a using alias.

I will alias `ITarget` to the engine's agent target, matching how the engine side is used here. I will spell the two public methods as `Interfaces.ITarget`, which resolves from within `Solvanex.Preview` to the preview interface, so their public signatures keep the same type. The other option is to alias `ITarget` to the preview type and qualify the engine uses instead. That probably means touching more lines, and that still needs a look. The `IInternalTarget` cast and the feedback and process flags stay as they are. Any other bare `ITarget` left in the file needs checking to confirm that the engine type is what it means. The new scheduler test, which drives recording targets through `ScheduledTarget` and `ProcessingScheduler`, should show that the code builds; its recording targets stand in for the engine side, which the test does not reach.